When a player buys an unlockable skin while signed in to GameJolt, the skin saved online is the one they were wearing before the purchase, not the one they just bought. The stored current skin should match the newly bought, now-worn skin, so it persists correctly.

In the purchase path, the code writes "curSkin" to GameJolt.API.DataStore from gameManager.savedOptions.curSkin. Only after that does it clear the list button's price text, recolour the entry with unlockColors[1], and call DoUnlock(selectedUnlock). DoUnlock probably switches savedOptions.curSkin to the purchased item. That means the remote value is read one step too early and holds the old skin. I still need to confirm what DoUnlock sets.

I will move the button update and DoUnlock ahead of the DataStore.Set, so the value sent is whatever DoUnlock leaves in curSkin. I could instead write selectedUnlock directly, but reading curSkin after DoUnlock keeps DoUnlock as the one place that decides which skin is worn. The Set callback stays empty, and gameManager.UpdateCoins still runs last. A test should buy Red Paper and assert that the stored "curSkin" is "1", alongside the existing "Unlocks" and "spentCoins" checks.